On the training page, each corner's parameter panel has a kg/lb unit button. Pressing it should convert the values shown in the corners to the newly chosen unit. At present the unit can change without the corner figures following it, which leaves loads displayed in the wrong unit.

The corner panel is being rebuilt so that it binds to the UserData corner properties. Its unit button does not call into the model directly. It switches Settings.PowerUnit, and that setter sends "Messenge_PowerUnitChange". The existing tests only call PowerUnitChange directly, including the check that asking for the unit already in use changes nothing. So the conversion logic is covered, but nothing shows that the message the button actually produces reaches it. I want the message path to drive the same PowerUnitChange code instead of a second conversion routine, so the no-op rule and the rounding stay in one place.

The test should send the message with false through Messenger.Default. It should then check that both the displayed corner string, TopLeftValue, and the numeric powerOut come out as the expected 22.0 values. Because Messenger.Default is static, registrations from other test instances could also receive the message. That sharing probably needs a look.